The OTA download root is fixed in code. The main server URL can already be overridden through a saved player setting, but the OTA address cannot. Tests and local servers therefore cannot serve a newer OTA version's list and bundles. The OTA root should be overridable in the same way.

Right now ApplyOTAVersion builds OTAServer by joining OTAServerUrlRoot, the version number, and OTAServerUrlPlatform, so 67 gives a path ending in "/ota/67/android". The root is always the compiled-in constant. The main server address, by contrast, is probably read from the "main_url" player preference by MainServerList. That asymmetry means a login against a local server can name a newer OTA version while the list and bundle fetches still go to the built-in root. I'll read PlayerPrefs "ota_url" with OTAServerUrlRoot as the default. That mirrors "main_url", keeps current behaviour when nothing is set, and rebuilds the URL on every version change. This is simpler than mutating the root constant.

Other things change with it. The command-line entry point that sets "main_url" should also set "ota_url" to that address plus "/ota". The test boot should point "ota_url" at its port. A test should log in to a server naming version 67. It should then check that the list and bundles download, the record version reaches 67, and the new localized text shows. Afterwards it should restore "ota_url".